The Russian notice "Язык меняется полностью после перезапуска программы." (the language changes fully after the program restarts) may have no English, Romanian or Ukrainian translation. Users of those languages should see this notice in their own language, and a test should catch it if a translation goes missing.

The language test in RuleTests already checks that "Показать экран на магнитоле" comes out as four distinct strings across ru, en, ro and uk, with the exact English text. It also checks system-locale mapping and Pick. It does not check the new restart notice. If that entry is missing from one of the tables, Lang.In probably falls back to the Russian text without any error. The notice appears right when someone switches language, so a fallback there would be especially visible.

I check the translation with Lang.Knows for en, ro and uk, and skip ru, since Russian is the key itself. I use Knows instead of comparing exact strings so that the wording of each translation can change later without breaking the test. The translation entries in Lang still need a look to confirm all three exist. The test pins down only that each of those languages has an entry for this exact key string.